The archive edit control in the PACS viewer reaches its localized text through a fully qualified resource path, Meltavex.Pacs.PacsViewer.Strings, even though the control itself lives in Meltavex.Applications.PacsViewer. This is noisy, and it ties the control to an older namespace layout that the rest of the application is moving away from. The control should use the application's string resources under their plain short name, so the file reads cleanly. Every title, validation message and list entry must show exactly the same text as before.

Right now DataSourceEditControl spells out Meltavex.Pacs.PacsViewer.Strings at every use of a localized string. That covers the control's Title in the constructor and the ApplicationException for an unknown data source type, formatted from R_DataSourceEditControl0002. It also covers the validation exceptions: an empty AE title (DataSourcesAddForm0005), an empty address (DataSourcesAddForm0002), an empty name (DataSourcesAddForm0003) and a name already used by another archive (DataSourcesAddForm0004). The rest are the cancel path in the credentials prompt (MainForm0062) and the label of the static DefaultCompressionItem (R_DataSourcesAddForm0006). The control sits in Meltavex.Applications.PacsViewer, so each of these references crosses into a different namespace tree by its full name.

The need is part of a wider tidy-up across the project. Other files change alongside this one; for example, EncodeForURL in Meltavex.Utilities becomes an extension method on string. In that spirit, I want this file to refer to Strings by its short name. For that to compile, Strings has to resolve from Meltavex.Applications.PacsViewer. Either the resource class now lives in that namespace, or a suitable using brings it in. I still need to confirm which of these holds for the generated resource class before relying on it.

I could instead add a namespace alias, or keep the full names and only shorten a few. Both would leave the file half in the old layout. Short names everywhere are consistent and match how the rest of the application is meant to read. The resource keys stay exactly the same, so the text shown to users does not change. Only how the compiler finds the class changes.

The main risk is name resolution. If any other type called Strings is visible from this namespace or through the file's usings, the short name either becomes ambiguous or quietly binds to the wrong class. With the wrong class, a missing key would fail to build, but a key that exists in both would show the wrong text. I need to check for that. The static initializer for DefaultCompressionItem runs when the type is first used. If the reference failed at runtime rather than at build time, it would surface there, so it is worth a look. Other files that still use the long form probably need the same treatment so the old namespace can eventually go.

For testing, a clean build is the first check. Beyond that, I want to confirm that the edit dialog's title and the default compression entry display as before. I also want to confirm that each validation path still raises its localized message: a blank AE title, a blank address, a blank name and a duplicate name. The duplicate-name check must still allow an archive to keep its own name.